The sound button on the home screen has no effect: tapping it does not change anything. Players expect it to switch game sound off, and tapping again should switch it back on. That saves their preference the same way the blood button toggles blood.

Right now HomeSceneUI wires listeners onto rateButton, exitButton and bloodButton when it wakes. The blood handler flips Game.BloodOn and updates the button's colour and label. soundButton is a serialized field, but nothing ever subscribes to its onClick, so pressing it does nothing. The missing piece is a listener that flips Game.SoundOn. I'm following the existing blood pattern: register the listener next to the others and add a small private handler that negates Game.SoundOn. I'm not adding any visual feedback, because I don't know what the sound button's visuals should look like. Whether anything actually mutes audio based on Game.SoundOn still needs a look elsewhere.

A test should build the home scene with a sound button and invoke its click once. SoundOn should then be false. A second click should make it true again. That pins down a toggle, not a one-way switch, and confirms the listener is registered during wake-up.